When no running Excel instance can be attached to, the export code starts a new Excel by instantiating a hard-coded COM class GUID. That ties the code to one registered class identifier and hides what is being launched. New instances should be started from the registered "Excel.Application" name, matching how the code already attaches to running instances. That keeps launch behaviour consistent across the three fallback paths and across Excel installations.

In ExcelExportManager, three places fall back to starting Excel when attaching fails or the user agrees to open one. Two are Catch blocks after Marshal.GetActiveObject("Excel.Application") throws. The third is the branch where UserResponse is DialogResult.Yes after the "There is not an instance of Excel…" message. Each calls Activator.CreateInstance(Type.GetTypeFromCLSID(New Guid("00024500-0000-0000-C000-000000000046"))), casts the result to Microsoft.Office.Interop.Excel.Application and sets IsNewInstanceOfExcel = True. The attach side uses the ProgID while the create side uses a raw CLSID. That asymmetry is the problem: the GUID is opaque, and it skips the ProgID lookup that the attach path relies on.

I'll use VB's CreateObject("Excel.Application") in all three spots. It resolves the same ProgID GetActiveObject uses, reads clearly, and is the idiomatic VB form. Type.GetTypeFromProgID with Activator.CreateInstance would also work, but CreateObject is shorter. It needs Microsoft.VisualBasic, which VB projects reference by default. The CType cast and the IsNewInstanceOfExcel flag stay as they are, so cleanup logic that keys off that flag is unaffected.

One edge case: if Excel is not registered, CreateObject throws where Activator threw before. The exception type may differ, so any outer handler that catches by type probably needs a look. A test should pin down that each of the three paths yields a usable Application with IsNewInstanceOfExcel True when no instance is running. It should also check that attaching to a running instance leaves the flag False.